Several game-test files each keep their own copies of the private-field reflection helpers and their own way of turning the main menu's pages. The copies have drifted: each handles field access a little differently, and each moves the stick for a different number of frames per page. The one-player mission helper also never clears the two-player flag, so a two-player test that ran earlier on the shared game could change how a later one-player briefing loads. Tests should share one set of helpers and always start one-player missions in one-player mode.

Right now this file has its own private static Field<T> and SetField. They only look up non-public instance fields by a single name, and they need System.Reflection. The other test files have their own versions, some of which accept dotted paths, and the main-menu test has its own NextPage. I'm moving all of this onto GameFixture. Field<T> there follows a dotted path and finds public or private instance fields, so every call site in this file still works once I import the fixture's members with using static. SetField keeps the same signature. Read<T> wraps Field in Run for callers on the test thread. Calls already inside game.Run keep using Field directly, because Field touches objects that belong to the game thread.

The page turning here is two separate Hold calls on player one's left stick at (0, -1), each held for 2 frames. NextPage holds for 3 frames per page. That's the same timing the menu test uses when it checks each page index, so calling NextPage(2) probably makes reaching page 3 behave the same everywhere. The mission-start helper sets StageLevel and calls LoadingScreen.Load, but it never touches Is2PlayerGame. Because the fixture is shared, a two-player test can leave that flag true. Setting it to false first matches how pressing Y on page 3 starts a one-player mission. A test should check that two pages lands on the enrol page, and that a one-player briefing loads correctly after a two-player test has run.